Several fields in the terminal form have names that mislead. ThrottleSignal holds handshake and command bytes, not throttle data. The textBox-prefixed strings are plain strings, not controls. The Ymodem sender's ESC variable is really the inverted packet number. Rename them so the code says what it does, with no change in behaviour.

ThrottleSignal is a 10-byte buffer. In connectProcess and SendCmdConnect it is filled with 0xfe, 0x02, 0x00 and an XOR checksum, and SendCmdConnect writes it to serialPort1. So it is a command frame, and CmdSignal fits it better. The four strings textBoxMinVoltage, textBoxMaxESCTemp, textBoxMotorTemp and textBoxMaxRPM are only assigned in GetESCRunDatalog and read in buttonRunData_Click's MessageBox. They are not TextBox controls, so an s_ prefix says what they are. In the Ymodem send routine, ESC holds 255 minus packetNumber and has nothing to do with an escape character, so I'll call it invertedPacketNumber.

This is a pure rename. Every use in the partial-class files has to change together, or the build breaks. I'll leave the odd logic alone, such as s_MotorTemp being overwritten with "No data" and CmdSignal[3] being XORed without a reset in connectProcess. A test only needs to check that the project compiles and that the bytes sent and the message text stay identical.